The audio options menu reads the player's SELECT, CANCEL and arrow commands by naming each input handler through GameScreen's nested ScreenPad enum. That ties this small utility to GameScreen's internals. The project is dropping these class-nested enums in several places, and this menu should no longer depend on that one. It must still react to a command from any of the five handlers it polls today, with the same sounds, the same cancel behaviour and the same wrap-around movement between its five entries. Players should notice no difference.

Right now the menu's update builds one if/else-if chain over SELECT, CANCEL, RIGHT, LEFT, UP and DOWN, in that order. Each condition ORs IsCommandActive on five entries of _game.handlers, and each entry is indexed by a cast of a GameScreen.ScreenPad member: GAME, AUDIO_MENU, GAME_MENU, MENU and INV. SELECT and RIGHT/LEFT switch on current. CANCEL plays MenuSounds.Cancel and raises CancelEvent(CancelArg). UP plays MenuSounds.Prev and steps current by adding 4 modulo 5. DOWN plays MenuSounds.Next and adds 1 modulo 5.

The only link to GameScreen here is that enum, used for array indices. Elsewhere the same kind of cleanup replaces Dwarf.AnimationType, Dwarf.Facing and Relic.RelicType casts with plain integers. I'll do the same here: index the handlers by literal integers 0 through 4. Before I do, I need to check that the five ScreenPad members map exactly onto 0, 1, 2, 3 and 4, and that _game.handlers has at least five slots. Because every condition ORs all five handlers, the order in which the enum lists them doesn't matter. The only thing that matters is that the five checked slots are the same five as before.

One alternative is a loop over the whole handlers array, or a small helper that takes a Command and ORs the handlers. A loop over the array changes the behaviour if the array is longer than five, since it would then poll pads this menu never listened to. I haven't confirmed the array's length, so I won't risk that. A helper would be tidier, but it is a separate refactor. It would also make this edit harder to compare against the old conditions. Keeping the five explicit checks per command means each condition matches the old one term for term.

The ordering of the chain stays as it is. SELECT still wins over CANCEL, and so on down to DOWN. The two modulo-5 expressions and the comment about MASTER wrapping to CANCEL stay untouched. The sound calls and CancelEvent(CancelArg) stay untouched too. IsCommandActive is still called the same way, and it is still short-circuited by ||. So if a handler's IsCommandActive has side effects, such as consuming a press, they happen in the same order as before.

Other places probably still cast GameScreen.ScreenPad to index _game.handlers, for example the other menus and the game phases. They need a look, so that the enum can eventually go away without leaving a dangling reference. I shouldn't remove the enum from GameScreen as part of this step unless I've confirmed nothing else uses it. I also can't rule out that GameScreen itself still depends on it.

A test should pin down the behaviour for each of the five handler slots in turn. An active SELECT should run the SELECT branch for the current entry. CANCEL should play the cancel sound and raise the cancel event. UP from the first entry should wrap to the last, and DOWN from the last should wrap to the first. A command active on some other slot should trigger nothing. It is also worth checking that when SELECT and CANCEL are active in the same frame, only the SELECT branch runs.